The flight details page still relies on the RoboKeys key store and strings, and on modules this app does not ship: roster and clothing-inventory view models, the boarding-pass QR popup, slot advice and the petting-zoo web popup. Because of this it cannot build or run against the current flight details view model. The page also gets no binding context when it is opened through a navigation route, so it would show nothing. It should load its own view model, show only the Information and Refresh toolbar actions with localized text, and keep the destination-info and codeshare expand/collapse taps working.

Right now the page hides itself, subscribes to BindingContextChanged, calls InitializeComponent, and then waits for someone else to assign a binding context. When the context arrives, the handler builds the toolbar. The toolbar can hold an airport-info item and a refresh item, both labelled from RoboKeysManager. It can also hold a slot-advice item when SlotAdviceActive is set, a boarding-pass item that pushes QrPopupPage for departures that have not taken off, and a petting-zoo item that pushes WebViewPopupPage when there is a parking stand. The same setup path writes FlightId and the page's RoboKeysKey into RoboKeysManager.Keys, builds a FlightClone from NavigationParams["flight"], and registers expression-list bindings through the SetBindingContext helper for the destination frame and for CurrentActiveRemarksString.

The view model this page is moving to is much leaner. It exposes Flight, FlightId, IsRefreshing, ToolBarItems, RefreshFlightCommand, AirportInfoCommand and CheckInCommand. Members the page currently reaches for, such as FlightClone, FlightCloneList, NavigationParams, RenlefenCorrelationID and SlotAdviceToolbarItemModalCommand, are not part of that surface. Those features depend on the popups and the RoboKeys repository, which this app does not carry. So I am dropping the slot-advice, boarding-pass and petting-zoo items and the RoboKeys key bookkeeping, not porting them. Porting them would mean bringing along whole subsystems just to keep three toolbar entries. The two remaining items take their text from Strings.Information and Strings.Refresh instead of the RoboKeys labels.

Opening the page through a route means Shell builds it with the parameterless constructor, so nothing assigns a binding context. I will set BindingContext from ViewModelLocator.Instance.FlightDetailsPageViewModel at the end of the constructor. The handler is already subscribed before InitializeComponent, so this assignment still raises BindingContextChanged and the toolbar setup runs as before. Setting the context in XAML would also work, but it would split the wiring between two places for no benefit.

The codeshare toggle currently switches the label's source through the expression-based helper. I am replacing that with a plain Label.TextProperty binding. Its path is built from nameof(FlightDetailsPageViewModel.Flight) plus CodesharesStringFull or CodesharesString, so it survives renames without the helper. The MaxLines switch between 255 and 1 stays as it is. For the destination frame, the tap recognizer is still added only when the frame has no recognizers and Flight.ShowDestinationInfo is true. The manual bindings for DestinationImageUrl, DestinationTemperature and DestinationLocalTime go away, as does the page-level CurrentActiveRemarksString binding. I still need to check that the XAML binds those values directly through Flight. Otherwise the frame and the remarks would stop updating. The Pages.Popups, Pages.Rosters, RoboKeysRepository and ClothingInventory usings become dead and can be replaced with Globalization and ViewModels. System.Linq.Expressions and System.Collections.Generic probably become unused too and are worth a look.

Edge cases: the _toolbarAdded guard and the ToolBarItems.Clear before UpdateNavigationBar remain, so a second BindingContextChanged should not stack duplicate items. The airport-info item stays behind its existing condition. If Flight is null when the codeshare label is tapped, the string path simply resolves to nothing, where the helper's behaviour was less clear. The fire-and-forget call to UpdateCurrentAirportShortNameForGeoFenceAsync is left in place. I need to confirm the new view model still provides that method.

A test should pin down a few things. A freshly constructed page has the locator's view model as its BindingContext. After the context change, ToolBarItems holds only the refresh item, plus the airport-info item when its condition holds, with localized text and wired to RefreshFlightCommand and AirportInfoCommand. No boarding-pass, slot-advice or petting-zoo entries appear even for a departing flight with a parking stand. Tapping the codeshare label twice flips MaxLines to 255 and back to 1 and switches the bound text between the full and the short codeshare string.